The popup panel reaches into each button's internal text component to set the confirm and cancel labels. The button type should own its label so that callers just assign a string. That keeps the popup decoupled from how a button renders text.

Right now CSPopupPanel sets labels by calling popupPanel.confirmBtn.text.SetText(confirmTxt) and the same for cancelBtn. This works only because the button exposes its raw text component, which ties the popup to one rendering detail. The labels come from localization, either "DUI_CANCEL" for cancel or "DUI_COMFIRM_SINGLE" in the single-button case, and pass through untouched. I want the button type to expose `text` as a string property whose setter updates the underlying component. Then the popup just assigns confirmTxt and cancelTxt in both the two-button and single-button branches.

The other direction, keeping the component public and adding a separate setter method, would leave the leak in place. The button class changes with this, and any other caller that uses `.text.SetText` or reads `.text` as a component probably needs a look. The SetNextButtonPanel linking stays as is. A test should check that after showing the popup each button's visible label matches the localized string. It should cover the single-confirm case, and an empty string should clear the label.